Exporting or copying the task list fails completely if any visible column has a header that is not a task column value, for example a custom or added column. Instead of throwing, such a column should come out as empty cells, so the rest of the data still gets through.

At the moment the loop over visible columns calls GetTaskData(task, column.Header) for each cell. GetTaskData straight away casts the key to TaskColumnsEnum. When a header holds anything else, the cast throws, which ends the whole loop. A single unexpected column therefore wipes out the output for every row. I could filter these columns out in the caller. That would change the column layout and make the header row disagree with what the grid shows. Guarding inside GetTaskData is simpler: a key that is not a boxed TaskColumnsEnum returns string.Empty, so the cell stays in place but is blank.

A null header also fails the type check, so it gets an empty string as well. Enum values that have no case still pass null to the converter, and I am not changing that. I will update the comments in both places to describe the new behaviour. A test should put a visible column with a string header next to normal enum columns, then check that no exception is thrown, that the cell is empty, and that the other cells keep their values.